In the V2 Bluetooth manager, the two blocks that process a race's measurements keep the latest measurement timestamp in a local variable named `swing`. That value is later used as the ending time of the race. The name says nothing about what the variable holds, and it suggests a physical quantity that does not exist here, so readers misread the graph and energy code. Please give this variable a name that says it is the largest instant time seen. Behaviour must stay exactly the same in both blocks. The non-V2 manager has a similar vague name and is being cleaned up alongside.

In both race-processing blocks of Bluetooth_Manager_V2, a float local starts at 0 before the measurement loop. For each measurement, it is overwritten with Measure.INSTANT_TIME whenever that time is greater than or equal to its current value. After the loop it becomes EndingTime. So it is a running maximum of the instant time, and it is the race's end time. The name `swing` hides that. Someone reading the EndingTime assignment or the energy calculation next to it has to trace back through the loop to see that this is a timestamp and not a motion measure.

I'll rename it to TimeMax in both places: the declaration, the comparison and assignment inside the loop, and the EndingTime assignment. This is purely a rename. The `>=` comparison, the starting value of 0, and the float cast all stay as they are. I'm not moving this into a helper shared by the two blocks, even though the duplication suggests one. That would mix a refactor into a naming fix, and the blocks already differ around it, such as the debug logging and the comments near the Interval weighting. Both blocks declare their own local with the same name, so I have to rename them independently and make sure no reference to `swing` is left in either scope, or the build will break. I should also search the rest of the file for other uses of `swing` before I finish. The other manager class gets a matching cleanup of its field `i`, renamed to testerCount, but that work is separate.

Nothing should change at runtime, so the check is mainly that it compiles. If there is a test around race processing, it should still show that EndingTime equals the largest INSTANT_TIME in the measurement list. It should also show that an empty list leaves EndingTime at 0, since the variable starts at 0.